ScopedAttribute exposes the name of the form member it targets only through an accessor called GetValue2. It sits beside the inherited GetValue, so callers such as Localizer cannot tell which is the lookup value and which is the member name. Give the accessor a name that says what it returns, with no change in behavior.

ScopedAttribute keeps one private field, memberName. A public getter and a private setter with the opaque names GetValue2 and SetValue2 wrap it. Every constructor stores into it through the setter. The parameterless one uses a StringLookup.hn entry, which I leave unread. ToString formats it together with the base GetValue and GetFlag. In Localizer, the name is resolved with GetMember on either the form type or the current member's value, and it goes into the derived key when GetFlag is set or GetValue is null. Next to GetValue, the suffix "2" reads like a second value, which is misleading.

I'm renaming the pair to GetMemberName and SetMemberName to match the field. I'm not turning them into a property, because the base class uses GetValue/GetFlag methods and the style should stay consistent. Localizer's call sites change with it, and I'm renaming its local aA to scoped while I'm there. Any other callers of GetValue2 still need a search. A test should pin ToString output and the derived key formats so they stay unchanged.